In a jump match against another user, both devices send the "JumpInfo" finish message to Flutter when a jumper stays above -0.3 after landing. The rival's device already reports its own finish, so the host gets duplicate or wrong results. Only the local user's own finish should be reported to the host.

In WaitGameOver, after half a second, a jumper still above -0.3 and not isFail sets isplay false. If the branch before the else is taken (the robot case, per the comment), it calls GameManagerJump.instance.GameResult(). Otherwise it builds "ChangDivNum." plus currcount and sends "JumpInfo:" with that to Flutter. That else covers every non-robot Player, including the rival user's avatar on this device. So a rival's finish gets reported from here even though their own device reports it, and the host can count it twice or credit it wrongly.

The fix is to narrow the else to isPlayer, so only the local user's Player sends the message. The robot path stays as it is, and a rival Player does nothing beyond stopping play. I could instead skip the coroutine for rivals, but stopping isplay locally is probably still wanted, so I only gate the send. I'll update the comment to match. A test should check that exactly one JumpInfo goes out per finish: from the local player only, and none for a rival or the robot.